The edge routers that build detours between a source above and a target below are hard to follow and risky to change. They call static helpers with opaque names on an opaque class. A boolean argument named `horizontalLeft` actually picks between the source (upper) side and the target (lower) side. The orthogonal-only branch is guarded by a comparison against `Placement.Implicit`, which reads like a node-placement setting, not a routing style. I want these calls and the routing-style check to say what they mean, with every route computed exactly as before.

In this router, the source-side variant, the offsets, channel heights and arc clearances all come from the `Tzf` helpers. `eWdX` gives the channel width. When corners are octilinear, two segment offsets are taken off it. `oWd2` gives a port distance. That distance is compared with the minimum node-to-edge distance to place the channel below `sourceBounds.YWXZ()`, and again to limit the arc radius. `LWd7` gives the polyline distance in `tNGl`. The mirror router, `AWWb`, uses `eWdX`, `pWdg` and `LWd7` on the target side. Nothing about what these return can be read from the names. The flag is called `horizontalLeft`, but this router passes `true` and works from the source bottom, while the target-side one passes `false` and works from the target top. So the flag really chooses the upper or lower end of the edge.

I plan to point both routers at a helper class named for what it serves, `SeriesParallelPlacer`. The methods will be `CalculateRoutingDistance`, `GetMaxFirstSegmentLength`, `GetMaxLastSegmentLength` and `CalculatePolylineDistance`, and the flag becomes `upper`. First and last segment line up with the source and target sides. That matches how each router already reads `MinimumFirstSegmentLength` or `MinimumLastSegmentLength` from the edge descriptor. I could leave the old names and add comments at each call site instead. But there are several call sites per router, in at least two routers, so comments would drift. Renaming at the definition fixes every caller at once.

The routing-style guard needs the most care. Today it compares `direction.GetRoutingStyle()` with `Placement.Implicit`. The body of that branch uses `MinimumFirstSegmentLength` and the node-to-edge distance, which is orthogonal detour logic. So the intended test is probably "routing style is orthogonal", and I will write it as `RoutingStyle.Orthogonal`. I still need to check what type `GetRoutingStyle` returns and how that enum is declared. The branch must be taken in exactly the same cases as now. If the current value maps to something other than orthogonal, this is a behaviour change and not a rename, and I would handle it separately.

Everything else stays as it is: the argument values, the two-radius subtraction under octilinear style, the `0.01` threshold for near-vertical edges, and the radius clamps. Other places probably call the old helpers too, as do the routers not touched here. I need to find and update all of them along with the helper definitions, so the old names do not survive anywhere.

A test should fix the output of both routers for the same small graphs under each routing style: orthogonal, octilinear and polyline. It should check the bend points from `tNGl` and the detour paths, including an edge whose target X lies left of the range center, where the detour leaves from the other side of the range. The test should also show that the orthogonal branch runs for orthogonal routing and not for the other styles. It should cover both `upper` values, so that swapping source and target distances would be caught.